The particle emitter definitions, and a sticker colour in another file, build their colours with every channel cast to byte, as in new Color((byte)255, (byte)220, (byte)120). The casts add noise, make the tuning values harder to scan and edit, and invite copy-paste slips when someone adjusts an effect. I want these colour definitions written with plain integer channel values. Every muzzle flash, tracer, smoke, hit effect and sticker should keep exactly the colour it has today. This is a readability cleanup, not a visual change.

Right now each static readonly Emitter (MuzzleFlash, MuzzleFlashShotty, Tracer, Smoke, HitMutant, HitDirt, HitMetal, HitRock, HitWood) passes its colour as a Color built from three explicitly cast bytes. The sticker code in the other file does the same for its dark grey (25, 25, 25) before it overrides the alpha from timeLeft / FadeMs. The casts pick the byte-taking constructor, but nothing about the values needs them. Every channel literal here sits between 10 and 255, so it fits a byte anyway.

The Color type probably also has a constructor taking three ints. If so, dropping the casts sends these calls to that overload, and the lines read as plain RGB triples. I'd rather do that than add a local helper or named colour constants. A helper would hide the values behind another indirection, and these numbers are tuning data that people want to see inline next to the other emitter parameters.

Before I commit to this, I need to confirm the int overload behaves the same as the byte one for in-range values. It should take each channel value unchanged and give the same default alpha. Any clamping it does would not matter here, since nothing exceeds 255 or goes below 0. If the alpha default differed, every emitter would change its blending, so that is the one thing I need to check. The sticker code sets color.A explicitly afterwards, so that call site does not depend on the default. Its (byte) cast on the computed alpha is a field assignment from a float expression, so that cast has to stay.

Beyond these two files, I should search for other new Color((byte)... call sites and convert them the same way, so the style stays consistent. A test worth writing would build each emitter's colour both ways and assert identical R, G, B and A components. For the sticker, it would check that the base colour is still 25, 25, 25 before the fade alpha is applied. That pins down the no-visual-change promise.